When the new-patient form is opened to modify an existing patient by patient ID, it fetches the record as though the string were an exam ID. The wrong patient or none gets loaded. Separately, opening the form can crash if the skin instance is unavailable.

In the modify branch of the constructor, the code builds a Common and calls GetPatientInfoByExamID with patientIdOrExamId. The comment already admits that this branch is meant for a patient ID. So a patient ID is being matched against exam IDs, and LoadPatientInfo then fills the form from the wrong record or from nothing. The fix is to call GetPatientInfoByPatientID with the same argument and keep the rest of the branch as it is. I update the comment so it states that the string is now treated as a patient ID. Other branches that really take an exam ID still need a look, but I leave them untouched.

FormNewPatient_Load dereferences ControlsSkin.GetInstance.CommonSkin.FontEx.Name without any check. If GetInstance returns null, for example when no skin is set up, the load throws. A null guard ahead of the font comparison skips UpdateControlHeight in that case and keeps the form usable. Tests should check that opening the form in modify mode by patient ID loads that patient, and that the form loads without error when there is no skin instance.